In the main window, closing the app and then cancelling at the closing prompt leaves it with its view models already released, so carrying on working is broken. The "About" command does nothing; it should open the About dialog as a modal window owned by the main window. The toolbar's My Lectures, Home and Online Lectures buttons should navigate the main grid to their sections, as the book button already does. The file's long list of unused using directives should also be trimmed so its real dependencies are clear.

Right now the constructor hooks ViewModelLocator.Cleanup to the Closing event. Closing fires before the close is final, and something can still cancel it, probably the closing prompt. When that happens the window stays open but its view models are already gone. The fix is to hook Cleanup to Closed instead, which fires only once the window is actually gone. I could keep Closing and check e.Cancel, but another handler might cancel after mine runs, so Closed is the only point that is reliably final. The comment above the hookup needs to change to match.

In OpenWindow, the "Call AboutWindow" branch is empty, so that message does nothing. I'll create an AboutProgramWindow, set its Owner to this, and show it with ShowDialog so it stays modal and owned by the main window. The other dialogs in the project seem to be opened the same way.

The toolbar only has a handler for the book button, which sends "GoToBook" to MainGridControl recipients only. I'll add btnMyLectures_Click, btnHome_Click and btnOnlineLectures_Click in the same style, sending "GoToMyLectures", "GoToHome" and "GoToOnline" with MainGridControl as the target type. Sending them with a target type matters. The comment on OpenWindow says untargeted strings reach OpenWindow too, so targeting keeps these messages out of it. I still need to check that MainGridControl's receiver handles those three strings and that the XAML wires the buttons to these exact handler names.

While in this file, I'll drop the using directives nothing here needs, such as the Telerik rich-text and fixed-document namespaces, Linq, Threading, MvvmLight.Command and others. A build will confirm none were actually used.

Tests should check three things. Cancelling the close keeps the view models usable, and a completed close still runs Cleanup once. The About message opens a modal dialog owned by the main window. Each of the three buttons reaches MainGridControl without triggering OpenWindow.